The test app host gives the app a platform service stub that throws away every call. A test therefore cannot check that the Payit result flow asks the phone to open the bank's page in its browser. Tests need a way to see which addresses the app asked to open.

AppHost builds the app's service container with a bare Stub.Of<IPlatformService>(). Whatever the app does through that service goes nowhere and leaves no trace. The new app test sends a LaunchBrowserMessage for the Payit result page and wants to assert that the browser was asked to open that exact address. For that, the host has to record what reaches the platform service. The simplest way is to keep using the stub and give it a handler. When the called member is IPlatformService.OpenUri, the handler casts the first argument to Uri and appends it to a public Opened list on the host. It returns null for every call.

I prefer this to a hand-written fake class, because the stub already takes the member name and its arguments, and a fake would have to keep pace with the interface as it changes. One thing still needs a look: I am assuming the browser path really ends in OpenUri with a Uri as its first argument. If it does not, the cast fails or nothing gets recorded. The stub is probably a single singleton, so Opened is shared across tests in the collection. That is why the test uses Assert.Contains and not an exact match. The test should pin down two things: the loader shows (IsLoading turns true), and the exact Uri shows up in Opened.